The research screen does not offer every technology that is currently open to research. When there are several root nodes, only the data for the last one reaches the screen, so some researchable techs go missing. All researchable techs should be listed.

The loop over rootNodes builds one payload in FlashString, which is later handed to FillResearchScreen. Each pass calls FlashString.Clear() after building its list of techs, so every pass wipes out what the earlier passes appended. A comment next to the loop even says that only the block for the last root node survives. The fix is to clear once, before the loop starts, so the per-root blocks add up. I could instead build a separate string for each root and join them afterwards, but the loop already appends in sequence, so moving the clear is the smallest change. I still need to check that the per-root blocks are separated in a way the Flash side can parse when several are joined.

The test should open the research screen and take the last FillResearchScreen call. It should then assert that the key of every technology from GetResearchableTechnologies() appears in that call's string argument. This pins down the accumulation across all root nodes.